The garage daily digest no longer builds against the shared report types. The delivery records, the digest model, the reminders loader and the digest money contract were reshaped elsewhere, and the digest still uses the old member and parameter names. One type name also no longer resolves unambiguously. The digest should compile again and report exactly what it did before: the same cars-out counts, turnaround averages, masked money, tomorrow's bookings and trend baseline. It matters because the daily digest is what management and the workshop read each morning, so it cannot be left broken or quietly change its figures.

The digest builds its sections from shared facts. Deliveries are filtered with `j.PickedUp == day`, turnaround is the clamped whole-day gap `PickedUp.DayNumber - ReceivedDate.DayNumber`, and the trend's fallback primary series and `carsOut` also count deliveries by `PickedUp`. The money section constructs `new DigestMoney(...)`, tomorrow's work comes from `GarageRemindersApi.LoadAsync(..., requireContact: false, ct)`, and the final `DigestModel` is built with the named argument `QuantityOnly: !prices`. Each of these now refers to a name the shared types no longer have. The sales reports are moving the same way: their deliveries use `x.Day` and `x.ReceivedDate`, and `DayBoundsUtc` now returns `Start`/`End`. So the delivery's pickup date is now called `Day`.

This is a rename follow-through. I don't want to redesign anything, so I map each old name to its new one. `PickedUp` becomes `Day` in all four places: the delivery filter, the turnaround projection, the lambda for the non-price primary series, and `carsOut`. I keep `ReceivedDate` as the other end of the turnaround. `QuantityOnly` becomes `AmountsHidden`, still fed `!prices`, so the masking meaning stays the same. The loader's parameter is now `includeHidden`. I keep passing `false` as a named argument. I still need to check the loader, though, because `requireContact: false` and `includeHidden: false` do not obviously mean the same filter. If the new flag's default or meaning inverted, the tomorrow bookings would change without any warning.

For `DigestMoney` I write the fully qualified `Talroria.Contracts.DigestMoney` rather than renaming or dropping a using. Another type with that name is probably now in scope, and qualifying the one constructor call is the smallest fix that leaves the other sections alone. Adding a using alias would also work, but it hides which type is meant. The call shape stays as it is: `Mask` of net, VAT, total, collected minus refunds, and the per-mode amounts.

The edge cases are already handled by the existing logic, and I need to keep it intact. The `Math.Max(0, ...)` clamp still gives 0 when a pickup is dated before receipt. Turnaround covers only deliveries whose `Day` equals the digest day. The trend window still uses `Day == x` for each day when prices are hidden. Other callers of `LoadAsync`, `DigestModel` and the delivery records probably need the same renames, and anything that serialises `DigestModel` should be checked, because the field `QuantityOnly` is now emitted as `AmountsHidden` and a client reading the old key would break.

A test should pin down a fixed day's digest. A car received on the 3rd and picked up on the 5th should give turnaround 2, and a backdated pickup should give 0. `carsOut` should count only that day's deliveries. With prices off, the amounts should be masked and `AmountsHidden` true, and the trend should fall back to delivery counts. Tomorrow's bookings should match what the old `requireContact: false` call returned.